The positioner code that sets the axis travel borders, steps the axes up and down, and homes them is cluttered with noise. It has casts that change nothing, a border-flag value written as `0 | 0x0f`, and conversion calls whose results are thrown away. Related files have the same clutter: empty-string prefixes on error messages and double negations on joystick flags. This makes the border and offset arithmetic hard to read and review. I want it tidied so the intent is plain. Behaviour must stay exactly the same: the same borders, move targets, offsets and messages.

In this file, the elevation and azimuth set-up blocks build an `edges_settings_t`. They set `BorderFlags` to `0 | 0x0f`. Each border is computed by casting a `Definitions.PositionerLimits` value to float, passing it to `Conversions.ConvertLengthDegToPositioner`, and adding the converted offset text from `tbTxtElevationOffset` or `tbTxtAzimuthOffset`. The four step-move handlers read `status.CurPosition`. Each then calls `Conversions.ConvertPositionerLengthToDeg` on it and discards the result, and only afterwards computes `iNewPosition`. One handler even has a comment saying the return value is not used. The homing code casts `edges_settings.LeftBorder` to int before passing it to `command_move`.

None of this is wrong, and that is the point. `0 | 0x0f` is just `0x0f`. The discarded conversions do no work for the move. The casts probably restate types the values already have. Each of these makes a reader stop and wonder whether something subtle is going on, which is the kind of friction that hides real mistakes in border arithmetic. So the aim is purely to simplify, with no change in behaviour.

I am taking the conservative route: delete only what is provably inert and leave the structure alone. I could fold the repeated border computation into a helper, or hoist the offset conversion into a local. That would be a larger refactor mixed into what should be a no-op cleanup, and it makes equivalence harder to check at a glance. I also keep the `(float)stepToMoveDown` and `(float)stepToMoveUp` casts in the move handlers. Those variables may well not be float already, and dropping the cast there could change which overload is chosen.

The edge cases are all about overload resolution and side effects. `ConvertLengthDegToPositioner` clearly accepts both a number and the offset text box's string. Removing the `(float)` on the `PositionerLimits` values is only safe if those members are already float. If they were double, the call might bind differently or fail to compile. I need to confirm their declared type first. The other files subtract these limits directly from float offsets, which suggests float but does not prove it. Likewise, dropping `(int)` on `LeftBorder` assumes the field is already int; otherwise the assignment to `iLeftBorder` would not compile, so the compiler will tell me. For the discarded `ConvertPositionerLengthToDeg` calls, I still need a look inside that method to make sure it has no side effect, such as logging or caching, before I remove them.

The same tidying belongs in the neighbouring files so the codebase reads consistently:
- the offset-recovery checks that compare `RightBorder` against the converted positive limits lose the same float casts;
- the `last_offset` computation loses its redundant parentheses and casts around `Math.Round`;
- the homing routine's error strings drop the `String.Empty +` prefix, so the message text stays identical;
- the joystick checkboxes read `(JoyFlags & 1) != 0` instead of a negated equality.

Any test should pin down sameness rather than new behaviour. The borders passed to `set_edges_settings` for both axes must be identical for a few offsets: zero, positive and negative. The move targets sent to `command_move` from all four step handlers must match for a given current position and step size. Homing must still move to the stored left border. The recovered `elevation_last_offset` and `azimuth_last_offset` must be unchanged for a shifted right border. If the controller API can't be faked easily, a compile plus a manual check of those values on hardware is the practical minimum.